The scene builder constructs the player's rider model and the NPC's rider model with two nearly identical blocks of code. Each block creates the model object, gives it a skin material, attaches the same five animation clips, and adds an AnimationController. The only differences are the name, the skin and whether the controller is flagged as the player's. Because of this duplication, any change to how riders are assembled has to be made twice, and the two copies can drift apart. One shared way of building a rider is wanted, and the player and NPC should end up exactly as they are today.

Right now the player setup creates a "Model" object under the player transform with the "Skin1Hi" material. It calls Art.Anim with IDLE, BOOST, HIGHCHAIR, DRIFT_L and DRIFT_R, adds an AnimationController, sets isPlayer to true and sets mc. The NPC setup repeats the same steps with "NPCModel" under the NPC object and the "NPCSkin" material. It never touches isPlayer, so that field keeps whatever default AnimationController gives it. Afterwards both callers still need the model's transform: the player assigns it to mc.model, and the NPC assigns it to npc.leaningTransform.

I'll pull this into one static helper that takes the name, the parent transform, the skin name, the MotorcycleController and the isPlayer flag, and returns the AnimationController. I'm returning the controller rather than the GameObject because that is what both callers hold on to. The model's transform can be read as anim.transform, since the controller sits on the model object itself. That lets me drop the local model variable in both places.

I considered a narrower helper that only builds the GameObject with its material and clips and leaves the controller setup to each caller. It would keep some of the duplication, though, and the controller wiring is identical apart from the flag, so a single helper covering all of it is cleaner. Passing isPlayer explicitly means the NPC now gets an explicit false. That matches the old behaviour only if the field defaults to false. It is probably a plain public bool, but I should confirm it isn't initialised to true or set in Awake, which runs during AddComponent, before the assignment.

Ordering matters a little too. Before, anim.mc was set right after AddComponent for the NPC and right after isPlayer for the player; in the helper it is always set right after isPlayer. The player code then sets mc.animationController, mc.model and the rest as before. On the NPC side, npc.mySkin, npc.mc and npc.myAnimController are assigned after the model is built, in the same order as now. The clips and clipLengths fields the helper reads are the same static data both blocks already used.

To verify, I'll build the scene and check that the player still has a child named "Model" with the Skin1Hi material, the five clips and an AnimationController. That controller should have isPlayer true and mc set. It should be the same object referenced by mc.animationController, and it should sit on the object whose transform is mc.model. The NPC should have "NPCModel" with NPCSkin, isPlayer false, and leaningTransform pointing at that model.